At the start of this Ribbon1 routine, the results of the OneDrive/multiple-instance check and the read-only check are stored in local strings that nothing ever reads. Only the globals those checks set decide whether to stop. Drop the dead locals so the code and its comments reflect what actually drives the decision.

Right now the routine calls Verify_WhetherFileSavedInOneDrive and stores its return value in FileStatus. It calls VerifyWhetherExcelReadOnly and stores that in ReadOnlyStatus. Neither local is read afterwards. The exits depend on File_StoredInOneDrive, Multiple_InstanceStatus and File_ReadOnlyStatus, which the checks set as a side effect. Only the exact string "Yes" stops the run, and an exception thrown inside the first Try is swallowed, so the run continues. The comments have to explain that the returned values are ignored, which is noise. I will call both checks as plain statements and shorten the comments so they only describe the globals deciding.

I am not changing the functions' return types, because other callers may still use the returned strings, and that still needs a look. Behaviour must stay identical. The OneDrive call stays inside the Try and the read-only call stays outside it, so its exception handling does not change. A test should pin down that each flag set to "Yes" exits, and that any other value, or an exception from the OneDrive check, lets the run continue.